The axis-drawing methods in this file (DrawLeft, DrawBottom and DrawCustomBottom) use one-letter locals `a`, `b` and `c` for tick counts. A reader has to work out from the arithmetic that one is the number of major spans, one is minor ticks per span, and one is the total minor spans. The comments also refer to these letters, which makes the array sizing and loop bounds hard to check. Please give these counts descriptive names and keep the comments in step. Rendering, tick positions and the tick arrays must stay exactly as they are.

DrawLeft and DrawBottom start the same way today. It takes `m_majorTickCount` and `m_minorTickCount`, adds one to each, and multiplies them to get the number of minor spans across the axis. The results go into `a`, `b` and `c`. Then `inc` is derived from `c` for the minor pass and from `a` for the major pass. `m_minorTickYValues`/`m_minorTickXValues` are sized `c+1` and `m_majorTickYValues`/`m_majorTickXValues` `a+1`, and the label loop runs `i<=a` over `m_labels`. Nothing is wrong with the arithmetic. The problem is that the bounds mix `<` and `<=` with `+1` offsets, and with single letters it is easy to misread which count a bound refers to. The explanatory comments then talk about "c+1" and "a+1", which tells a reader little.

I want names that carry meaning. In DrawLeft and DrawBottom, `a` becomes `majTickCount`, `b` becomes `minTickCount` and `c` becomes `numTicks`. `b` is only used to build `c`, but naming it still explains the product. All uses get renamed in place with no reordering or rewriting of expressions, so every division, allocation and loop bound stays the same.

DrawCustomBottom is the trap. There, `a` is `m_majorTickCount` itself, not plus one, and the code adds the 1 explicitly: `b * (a+1)`, `(a+1)` for the span divisor, `a+2` for the major array, and `i<=(a+1)` for the major loop. If I give it the same `majTickCount` name, a reader comparing it with DrawBottom would assume the same meaning and could "fix" a `+1` into an off-by-one. So I am naming it `majorTickCount`, deliberately different from the `majTickCount` used in the other two methods. I am also keeping the existing comment that says it is the raw count, just reworded with the new name. A local with this lowercase spelling does not collide with any `m_`-prefixed field. It still needs a quick check that no member of the same spelling exists in the class, though the case-sensitive names make that unlikely.

The comments have to move with the code. The notes about the minor array being sized `c+1` while the loop fills only `0..c-1`, and about the major array holding `a+1` positions, get restated in terms of the new names. So do the `//v1.3.1 should be ==a` trailers on the label loops and the DrawCustomBottom comment about only `a+1` labels being drawn. Rewrapping a couple of long comment lines is fine. The behaviour those comments describe, including the unset last minor slot, is left exactly as it is here. Any change to it belongs in its own piece of work so this rename stays reviewable as a no-op.

Other files in the project probably get the same treatment, with names like `ah`, `d1`, `dblastring` and `xx`. Each of those is local-only too. They just need the same care that every use in scope is caught and nothing shadows an existing field.

For verification, the thing to pin down is that output is unchanged. A test should render each orientation at a few major/minor count combinations, including zero minor ticks and a single major tick. It should then assert that the lengths and contents of the major and minor tick-position arrays match the values captured before the rename. The same inputs should give identical arrays, and DrawCustomBottom in particular should still produce `majorTickCount+2` major positions.